Two problems hurt waves. A group that tilts as it advances drifts off its facing instead of moving straight ahead. A group hides itself only when it has at least two children and breaks when it has more than ten. Separately, asking for an object from a pool that starts empty throws instead of growing the pool. Waves need to move straight and clean up reliably whatever their size.

In WidthMove, the "Move" branch calls transform.Translate(transform.forward * …). Translate works in local space by default, so the rotation is applied twice. Once rot sets localRotation to Euler(25, 0, 0), the group moves along a doubly rotated vector, not its own forward. Passing Vector3.forward, and Vector3.right for the sideways branch, gives the intended direction. Boss_move has the same mistake, so I fix it the same way. Return allocates a fixed GameObject[10] and hides through game[1]'s parent. Sizing the array by transform.childCount and calling gameObject.SetActive(false) directly handles groups with one child and groups with more than ten.

YieldEnemy grows a pool by parenting to pools[name][0]'s parent, which throws when the pool is empty, for example when size is 0. I mean to parent to transform.Find(design[i].name) instead. That is probably the group CreatePools makes, and I still need to check that it creates the group even for an empty pool. A null prefab will still throw. The tests need to check three things. A tilted single-cube group moves along its forward and hides once that cube is disabled. A zero-size pool hands back an object nested under "Spark" under "Pools". And that object is the only entry in pools["Spark"].